The value read from the saved "konsecimi" setting sits in a local that goes by a different name in nearly every control script: a, ekranoyna, konn, cikis, kons, contr, hangikol, konsol. That makes the shared layout logic hard to recognise and search for. I want one consistent name everywhere, with no change in behaviour.

Each script's Start reads PlayerPrefs.GetInt("konsecimi") into a local. Value 2 puts sagalan on the right and solalan on the left, and value 1 mirrors them. Screens 1900 pixels wide or more get the larger rects, and any other value leaves both rects empty. The logic is the same across the level controllers and the fm_ vehicle scripts, but the variable name varies per file, so grepping for where the setting is consumed misses most of them. In Level31_Kontrol it is just "a", which says nothing. Naming the local after its key, konsecimi, is the least surprising choice and makes every use easy to find.

I'm only renaming. Pulling the rect setup into a shared helper would be tidier, but it touches behaviour and ordering in every Start. The rename also has to catch both the ==2 and ==1 comparisons in each file. There are more scripts than the ones I've listed, so I still need to check for leftovers. Nothing functional should change, so a test only needs to confirm that both layouts and the empty-rect default still resolve as before.